In the spawn loop of the ball mini-game's spawn point, the local variable holding each pooled shape GameObject is misspelled "shapObject". It reads like a typo and makes the loop harder to scan and search. Rename it to the correctly spelled name so the code reads cleanly, with no change in behaviour.

The loop fetches a pooled object from GameMgrBall.Instance.ObjectPoolManager for each entry in shapeTypes and parents it to this transform. It takes its Shape component and picks a random local x inside the slot for that index. Then it hands the world position to shape.SetPositon. The GameObject local is called shapObject in all five places it is used. I rename it to shapeObject in every use and change nothing else. It is a purely local identifier, so nothing outside this method depends on it and no other file needs touching.

I could also fix the misspelled SetPositon method or the near-duplicate posx/posX pair while I'm here. I'm leaving them alone. SetPositon is a member of Shape and renaming it reaches other code that I'd have to check first. Renaming posx/posX is a separate readability call. I only re-align the assignment padding so the declaration columns still line up. Since behaviour is unchanged, there is nothing new for a test to pin down. A compile and a quick run of the spawn placement is enough.